The test suite holds a test for the tong selection panel, which checks the shown cards, the disabled button, and that the panel closes after a fixed run of frames. It ties the suite to frame counts and panel internals, and maintainers want it dropped so the table tests cover only the behaviours they mean to keep guarding.

In TableTests, the test TongPanelShowsTongsUntilTimeIsUp calls ui.TriggleTongPanel with two tongs. It reads TongGroup components out of mSelectTongPanel.mGrid and asserts that the current card sprite is "Card_2", that the two groups show 3 and 4 cards, and that the second group's mButton is inactive. It then steps the engine 50 frames at 1/60 s and expects the panel still open, then 20 more and expects it closed. That hangs on the exact frame at which the panel times out and on several private-looking fields of the panel, so it is brittle, and the decision is to remove it rather than loosen its timing.

I am deleting only that one [Fact] method. The Groups helper above it, the PlayedCards test that follows, and the other helpers stay. Shown, Tong and TongGroup may now be used less, so I'll probably check whether anything else in the file still needs them before deciding whether to leave them. No new test replaces this one.